The hybrid session receiver's create, get and cancel handlers use meaningless local names: str, str2, obj2 and task2. Anyone reading them has to keep checking which value came from "uid" and which from "key". They also have to work out which position each value takes in the DLSession constructor. Swapping the session id and the auth key there would be an easy bug to introduce and hard to spot. I'd like these locals to say what they hold, so the field-to-argument mapping reads correctly at a glance. Behaviour must stay exactly the same.

In both the create-hybrid completion callback and the get-hybrid success branch, the code reads "uid" into str and "key" into str2. It then builds a DLSession with (id, str2, str, type) and hands obj2 to OnCreateHybrid or OnGetHybrid. The comments above those blocks already say uid becomes the SessionId and key becomes the AuthKey. The argument order is reversed relative to the read order, so with generic names the only check is cross-referencing the comment. OnCancel casts the incoming ATask to AuthLoaderTask as task2 and then reads task2.Loader.ErrorMessage. task2 sits awkwardly next to the parameter task.

My plan is a pure rename. The uid value becomes sessionId and the key value becomes authKey. The constructed object becomes session, and the cast task becomes authTask. The constructor call then reads new DLSession(id, authKey, sessionId, type), which matches the comments, so a future swap would look wrong immediately. I could instead introduce a helper that parses the loader data into a DLSession, since the two blocks are nearly identical. But one runs inside a ResolveMessage delegate reading task.Loader.Data and the other reads loader.Data directly. Extracting would change structure, and the request is only about readability, so I'm keeping it to names.

None of the new names collide with anything in these scopes. In the lambdas, sessionId, authKey and session are locals declared in their own blocks and don't shadow id or type. authTask doesn't clash with the task parameter. The null check, the exception message, the _currentConnectionErrorCnt increment and the MAX_FAIL_COUNT comparison stay as they are. The fallback call to CreateHybrid with IdType.GAME_CENTER also stays the same. No other file needs to change, since the names are all method-local.

For testing, the useful assertion is that the DLSession passed to OnCreateHybrid and OnGetHybrid has SessionId equal to the "uid" property and AuthKey equal to the "key" property. That pins down the mapping the rename is meant to protect. A test also needs to confirm that OnCancel with a non-AuthLoaderTask still throws. Finally, it should check that a non-empty error below MAX_FAIL_COUNT still triggers the Game Center create.